In the info window that opens after Calculate, the total column is wrong whenever more than one compressor row is entered. Its unit count is right, but its capacities and other figures appear to be inflated, because the already-summed total gets multiplied by the number of units a second time. The total must show the real sum, for example 2 × capacity of row 1 plus the variable-speed capacity of row 2, next to the unit count. The grid also opens with a cell highlighted and a current-row arrow, which suggests a selection that means nothing. It should open with no cell selected.

Colonna fills one column of tblPerformanceDetails from a Performance, a fixed-speed count fs and a variable-speed count vs. The first row shows fs + vs. The figures are probably the per-unit value × fs plus the per-unit value × vs, as the summary says DefineTotal sums them. For a single element that is right. For the total, the caller passes fs = unità (the summed unit count) and vs = 0. But PTotalComp already holds the whole sum in its _FS fields, so the figures probably come out multiplied by the unit count a second time. Only the count in the first row is correct.

Passing fs = 1 for the total would fix the figures, but the first row would then show 1 instead of the unit count. The displayed count and the multipliers are different things, so I give Colonna a separate unità parameter and show that in v(0). Each element gets fs, vs and fs + vs, so nothing changes for a single element. The total gets fs 1, vs 0 and the accumulated unità. The summary comment needs to say the total is already summed. There is one edge case. When a row is blocked by an error, the figures are "-", but the count in the first row should still show, so v(0) stays outside the Blocca branch.

For the highlight, I clear CurrentCell at the end of the fill. I also clear it in an OnShown override, because the grid probably picks a current cell again when the form is first shown. Then no highlight and no header arrow remain.

A test should use two rows: two fixed-speed units of one model and one variable-speed unit of another. It should check that the total column shows "3" in row 0, and that its capacity equals the formatted 2 × CoolingCapacity_FS of row 1 plus CoolingCapacity_VS of row 2. With a single row, it should check that there is one column and no total.